When dishes are added to or removed from the order on the counter screen, the product tiles do not update their sold-out remaining quantity. A tile shows stock that ignores what is already in the cart until the tile itself is refreshed some other way. Each tile should refresh its remaining-quantity display whenever the cart contents change, so cashiers do not oversell sold-out items.

Right now the tile view model only subscribes to its own Product's PropertyChanged, which triggers UpdateDelay. When the product is swapped, the old product is unhooked and the new one is hooked, and cleanup unhooks it again. Nothing listens to the cart. Setting.ProductsOfShopping is becoming a notifying property that the order controller rewrites whenever the order's product collection changes. So the tile needs to watch Global.Setting as well, and call SetSoldOut when the changed property name is ProductsOfShopping. Other setting changes should be ignored.

Global.Setting lives longer than any tile, so the subscription has to be handled with the same care as the product one. It must not pile up handlers or keep dead tiles alive. In the Product setter I unsubscribe unconditionally before the field changes. That is harmless if nothing was hooked. I resubscribe only when the new product is non-null, which gives at most one handler. The cleanup path unsubscribes as well. One thing still needs a look: if Global.Setting itself is replaced, tiles keep listening to the old instance. A test should pin down that changing the cart refreshes the sold-out count, and that it does so once per tile.